The Form1 tests stop once the form is first shown, so two things go unchecked. First, the Timer1 tick that changes the form's icon is never exercised. Second, nothing checks that what the program writes in Shift_JIS reads back intact after it is closed and started again in the same folder: a recorded trade, and a code added to the follow list. These are the user's own records, so a save or load error there loses data. Both behaviours need test coverage.

The existing first-load test checks ListView3, DateTimePicker2 and the candle series, and then ends. Timer1 presumably swaps the form's icon on each tick. I can cover that cheaply by asserting that Timer1.Enabled is true, keeping the current Icon, raising Tick through ProgramRun.Raise, and asserting that the icon is no longer the same instance. Checking reference identity avoids comparing pixels.

The restart case is harder. Today ProgramRun.Start resets Module1 and shows Form1 inline, so a test has no way to relaunch the program in the same folder. I will move that sequence into a public Restart method. It disposes every open form, resets Module1 to what a fresh process holds, shows Form1 again and pumps messages. Start then calls Restart itself, so the first launch and any relaunch go through one path. Without disposing the old forms, the default-instance Form1 would probably just be reused and nothing would actually be read from disk.

The new test selects 7203, enters 100 and 1000 and presses Button7 to record a buy. It then double-clicks ListBox1 to add a follow entry, and restarts. After the restart it checks that the single ListView2 row has the expected padded and comma-formatted columns and that Label14 reads "Total P/L : 130,000". It also presses Button8 and checks that ListView2 still holds one row and that ListBox4 holds "7203", a tab, and トヨタ自動車. The Japanese names are the real check on the Shift_JIS round trip.

Separately, a failed master read leaves Event_sw set, so I will clear it in that catch block so the program takes files again.